Reloading the file list leaves the previous entries visible in the on-screen list, even though the internal list is replaced, so the display and the real file set drift apart. Separately, reading a list file with a missing entry crashes when no log is set. Both should behave sanely.

The initialising method at the top assigns mLog and then replaces mFiles with a fresh CArrayList, deliberately dropping files added earlier. The listFiles control is not cleared, though, so the old names stay on screen beside the new ones. I clear its Items right after resetting mFiles. The null check on listFiles is there because it is probably optional, a control that may not exist in every use. I clear here rather than inside filesAdd, since only this reset should empty the display.

In the list-file reader, a missing entry is logged and skipped, but mLog.WriteLine is called without a check, and the comment even demands that a log be set. A caller passing null then gets a NullReferenceException instead of a skip. I guard both WriteLine calls and update the comment, keeping the continue so the entry is still skipped, silently only when no log is set. Tests should cover a second load that shows only the new files, and a list file with a missing entry under a null log that completes and skips the entry.